The Institution view model's comments carry tracker references that mean nothing to someone reading the code. These include region labels named after incident numbers, "SOP(TAG)-96" suffixes on the column-profile methods, and a "Bug 24470" note on the parent-instruction check. The same kind of tags are scattered through the order view models and the order processor. Readers can't look these up, and they hide what the code actually does. The comments should describe intent in plain words and drop the ticket identifiers. Behaviour must stay exactly the same.

In this view model, the private fields used for error logging (propertyNameAndValueText1, propertyNameAndValueText2 and so on) sit in a region named INC0020276_0020292. The block that resets them at the start of the dealer-active branch has the same label. The column-profiling methods carry trailing tags: SetColumnProfiling, Load_Column_Profile, OnSubmenuSelection, GetProfileForWindow and ExecuteUserDefaultProfile end with "SOP(TAG)-96" or a variant such as "-2" and "-3". The guard that returns early when CheckInstructionFromTraderside says an admin created the selected parent instruction has a comment that starts with "Bug 24470:" and then describes the old bug, not the rule. None of these tags says anything about the code they sit next to.

I'm renaming both regions to "Error log fields" because that is what they enclose. I'm keeping the existing comment that explains why the fields are cleared on every call, since it is the useful part. The method tags just go away; each method already has an XML summary. The parent-instruction comment becomes a statement of the rule: a trader cannot change a Parent Instruction updated by admin. That is clearer than saying the bug "was able to" happen. I considered moving the ticket numbers into the summaries, but that only moves the noise to a new place. The goal is to drop the references, not preserve them.

The same cleanup belongs in the other files that carry the same style. In the order-slicing view model, the "Bug-22302" prefix comes off the comment about the blank message. In the order processor, "bug id 32499" goes away after the GetScripId call. "Bug 8228:" comes off the three RemoveFromDummyOrderMemory comments, and "Bug id 30450 -" comes off the comment about resetting the stop-loss event. In each case I keep the descriptive text and cut only the identifier. Where a comment is nothing but an ID, I delete it.

Every edit is inside a comment or a #region label, so the compiled output should not change. The one thing to check is that each #region still pairs with its #endregion after the rename; the renamed labels still match. No behavioural test is needed. A clean build, plus a search for leftover "SOP(TAG)", "INC00" and "Bug " prefixes in these files, is enough to confirm the cleanup is complete.